The UV-scrolling script on the spheres uses misspelled and vague private field names: nowFram, totalFrams, and time1, which tells the reader nothing about what it measures. Similar naming slips are being fixed elsewhere in the project. The fields should have correctly spelled names that say what they hold. The animation must behave exactly as before: same step interval, same offset per step, and the same direction for each sphere.

Update runs two near-identical branches keyed on the object name. Sphere003 scrolls the texture vertically and Sphere004 horizontally. In each branch a timer accumulates Time.deltaTime. Once it reaches 0.1, the script sets the offset to 1/totalFrams*nowFram, increments the frame counter and resets the timer to zero. The field names are the only real problem. "Fram" and "Frams" are typos, and "time1" hides the fact that it is the time elapsed toward the next step. I plan to rename them to nowFrame, totalFrames and stepTime. All three are private, so nothing outside the class should be affected, but I still want to search the project for the old spellings to be sure.

I am deliberately not changing behaviour. The offset still grows without wrapping past 1, relying on texture repeat. The duplicated branch logic also stays as it is. Merging the branches or wrapping the offset would mix a behaviour change into a rename. The doc and inline comments already describe the stepping in neutral terms, so they can stay. Testing is essentially checking that it compiles and that nothing changed. Both spheres should still step every 0.1 seconds by one seventieth, in the same directions, and any other object name should still leave the material untouched.